The chart's formulas look up their inputs in the data dictionary under key names such as the StockItem, K-line, fund, strategy, quote and volume/MACD spellings. The data-type enum only goes up to the holidays entry, so those lookups cannot compile or resolve. The enum needs to cover every key the formulas use, so the default formulas can be built and tested.

The enum ends at Holidays = 11. The default formulas, for example the helper that reads bars from StockItems, then StockItemDays, then StockItemMins, then IndexItem, need keys that do not exist here. Some of the names are only other spellings for the same input. KLineData means the existing KLine value. StockItem and StockItemList mean the same thing as StockItems. Making those aliases of one value keeps a dictionary keyed one way readable through the others. Giving them separate numbers would split the same data across keys. The rest get fresh values running from 12 to 37. I keep odd spellings like StrateyCapitalHold, WidthIndicatorVlaue and StockDataForAutoComplate exactly as the formula code spells them. I'm unclear why they were written that way, but renaming them would break the callers.

Existing values 0 to 11 stay the same, so anything that already stores or compares these numbers is unaffected. Because the aliases share values, a switch over this enum can't list an alias and its base as separate cases. I should probably check any existing switch on IndexDataType. A test should pin down that data stored under StockItems, StockItemDays and StockItemMins each reaches the formulas. The new chart tests key their bar data this way, through the Data(key) helper.